The online-user cache is used from many service threads at once, but only some of it is guarded. Its singleton can be created twice when first touched in parallel. The current-user and by-token lookups read the dictionary while other threads may write to it. Adding a user first removes the old session for the same logon and module in one step, then inserts in another, so two parallel logins can both survive even when repeat login is off. Adding a token that is already cached throws. All cache operations should be safe under concurrent use, and one-session-per-logon should hold reliably.

The cache is a plain Dictionary keyed by token, guarded in places by m_Locker, which takes read and write locks. AddUser already takes the write lock for the insert itself. But the Instance getter checks m_Instance for null and constructs with no synchronisation. CurrentUser and GetUser index into m_CacheManager with no lock at all. A Dictionary read that runs during a resize or removal on another thread can throw or return wrong data. The check timer probably removes expired users in the background, so writes can happen at any moment. The empty catch in GetUser would turn such a failure into the virtual user, which hides the problem rather than fixing it.

For the singleton, I use a double-checked lock on a new static sync object. The fast path stays lock-free once the instance exists. A static initializer would also work, but the lazy getter is already in place and this keeps its shape. For CurrentUser and GetUser I take the read lock and release it in a finally block. Lookups stay concurrent with each other and are excluded only by writers. CurrentUser keeps its present logic: it checks the principal name twice and falls back to m_VirtualUser. I only wrap that logic in the lock.

AddUser is the more serious case. Today, with RepeatLogin false, it calls GetOnlineUsers, finds a session with the same LogonId and BusinessModuleType, and calls RemoveUser. All of that happens before the write lock is taken. Two logins for the same account can both see no old session and then both insert. To close that gap, the find, the remove and the insert all have to happen under one write lock. I can't call GetOnlineUsers or RemoveUser from inside it. They probably take m_Locker themselves, and the lock would then be entered recursively. I need to check how m_Locker is set up, but I would rather not depend on recursion. So inside the lock I copy m_CacheManager.Values into a list and call m_CacheManager.Remove directly. I also switch the insert to the indexer, so an already-cached token replaces the entry instead of throwing.

A few edge cases. When RepeatLogin is true, nothing is removed, as before. When the old session shares the new user's token, the remove and the set leave a single entry. In GetUser, the read lock is taken before the try, so the finally only releases a lock that is actually held. Other members such as RemoveUser, GetOnlineUsers and the timer callback still need a look to confirm they hold the lock.

Tests should cover several things. Many threads reading Instance must all get the same object. Parallel AddUser calls for the same LogonId and module, with RepeatLogin false, must leave exactly one entry. Adding the same token twice must not throw. GetUser with an unknown token must still return the virtual user.